On Mono, after the configuration page switches from one device to another, editing the name, host, port, AE title, WADO URL or any reviewer checkbox still writes the values into the previously selected device. That quietly corrupts its settings. Each device's settings should change only while that device is the one being edited.

When a different device is selected, the rebinding method clears each control's DataBindings and then binds it again to the new device. Clearing is required because a control accepts only one binding per property, and a second "Text" or "Checked" binding throws ArgumentException. On Mono, though, Clear seems to leave the removed Binding objects still listening. When the control changes, they push the value back into their old data source, so the previous device keeps receiving edits.

I don't want to work around Clear with a per-platform branch, or rebuild the controls. The simplest fix is to neutralise each old binding before clearing it. I loop over every bound control (nameTextBox, hostTextBox, portTextBox, aeTextbox, wadoUrlTextbox and the seven reviewer checkboxes) and set each binding's DataSourceUpdateMode to Never. On .NET that is harmless, because the bindings are discarded right afterwards. The control list has to match the set of controls that are cleared, and any new bound control must be added to both. A test should select device A, switch to device B, edit the fields and confirm that A is unchanged while B is updated.